The symbol library management dialog still refers to the old JalnoVik data manager and library utility namespaces and its general-data class. These have been renamed to HyDraw, so the dialog must use the HyDraw names to compile and work with the rest of the library manager.

fManageSymbolLibrary imports JalnoVikDataManger and JalnoVikLibraryManager_Utility. It declares a field of type JalnoVikGenData and creates that field with an empty string in the Load handler, before PopulateLibrary runs. The other handlers rely on this one instance. Since the data manager now exposes HyDrawGenData under HyDrawDataManger, these references need to follow the rename. SymbolLibraryUI gets the same treatment: its locals become HyDrawGenData. That file still imports the nested JalnoVikDataManger.clsExcavationFields and JalnoVikBLLayer paths, so I keep the scope narrow and do not rename beyond the types and namespaces being swapped.

I leave the field name oJalnoVikGenData as it is. Renaming it would touch every handler and would not change behaviour, and SymbolLibraryUI keeps the same local name too. The constructor argument and the point in Load where the object is created stay the same. The test is simple: the project should build, and opening the dialog should still list, add, update and delete libraries through the renamed class.